When stacking sources are gated by calibration completeness, frames that are only partly calibrated still pass as if they were calibrated, so mixed sets are not narrowed the way they should be. Only fully calibrated frames should pass the gate. Rejection tallies also need a way to be created with a chosen number of pass-count bins.

In gateByCompleteness, the filter keeps each source whose CalibrationCompleteness reports IsCalibrated. That check probably also accepts frames with only some calibration applied, so the gate sees nothing to drop when a set mixes full and partial calibration. The gate itself only returns the narrowed list when it is non-empty, differs in length from the input, and includeUncalibrated is false. I keep that decision and change only the predicate to IsFullyCalibrated, so partly calibrated frames count as uncalibrated for gating. I don't want a new flag or an extra parameter for this. Whatever the function does when it doesn't return the narrowed list stays as it is; I should check callers that expect partial frames to survive.

RejectionTally holds a bins array and capHitCount but has no constructor that sizes bins. I add one that takes binCount and allocates that many bins: counts for 0 to binCount-1 passes, with the last bin also taking higher counts. Any callers that build a tally will need to pass this count. Tests should check two things. A mix of full and partial frames should gate down to the full ones. A new tally should have binCount bins, all zero.